In the receiver-info sync code, the loop that copies receiver fields onto every retail order row with a matching RetailOrderID uses a placeholder-style variable name, `dataRow2`. It sits next to `dataRow` and is easy to confuse with it. Rename it so the code reads clearly, with no change in behaviour.

Right now the code selects from `retailOrderData` every row whose RetailOrderID equals the order id, with single quotes doubled so the filter expression stays valid. For each matching row it copies ReceiverName, ReceiverMobile and ReceiverPhone from `dataRow`, but only where those columns exist. ReceiverAddress is copied only if the column exists and `notProcessAddress` is false. The trouble is that the loop variable `dataRow2` sits right beside `dataRow`. The names say which row is the source and which is the target only by a trailing digit, so swapping them when editing would be easy. I'll call the target `orderRow`, because it is the retail order row that receives the values.

This is only a rename. The filter string, the column-existence checks and the address guard stay exactly as they are. The nearby code in this controller family is getting the same cleanup, with `item`/`item2`/`item3` becoming `groupOrder`/`order`/`eOrderID`, so the naming stays consistent. Renaming `dataRow` as well would probably help, but its declaration is outside this loop, so I'm leaving it alone. No new test is needed beyond the existing ones. If one is added, it should check that matching rows get the receiver values and that the address is left unchanged when `notProcessAddress` is set.